The window tests cannot yet drive the project shortcuts or the export flow. The save-dialog helper only answers a dialog titled "Save As" with a "Save" button. The project's own save and open dialogs have other titles, and the open one uses "Open". Simulated key presses carry an empty message rather than a key-down for the window, so some shortcuts probably don't behave as they do from the keyboard. A test that leaves a cue selection pending can also crash the test process after the window closes. Tests for Ctrl+S/N/O, the settings dialogs and export need all three fixed.

The helper that runs a test against the main window already cancels `_previewCts` before it waits and closes the form. Otherwise a playing range would reach the disposed player and take the whole test process down. The same risk applies to the selection debounce: if a test changes the cue selection just before finishing, `_selectionDebounceTimer` can still fire after close and touch the player. So I also stop that timer, reading it through `Get` the same way, before the delay and `form.Close()`. The comment should name both causes. It should also say the real program ends its message loop with the window, which is why only the tests hit this.

`SaveAs` hard-codes the title "Save As" and the "Save" button. The new key tests need to answer the project dialogs "保存工程文件" and "打开工程文件", and the open one is confirmed with "Open". Rather than add a second near-copy, I generalise it into `FileDialog(title, path, button = "Save")`. It keeps the same way of filling the path: the plain editable `ComboBox` gets the path, then the named button is clicked. Export tests then call it with "Save As", and the project tests pass their own titles. The old name goes away, so any remaining `SaveAs` callers need a look. `WhenOpen` now returns its polling `Timer`. A caller can then stop the poll when the expected window may never appear, instead of leaving it ticking into a later test. Existing callers that ignore the result are unaffected.

`Key` currently invokes `ProcessCmdKey` with a default `Message`: no handle, message id zero, no wParam. That is probably enough for shortcuts matched only on `keyData`. But anything that passes the message on to the base handling, or looks at `Msg` or `HWnd`, sees a message that isn't a key-down for this window. I build it with `Message.Create` using `form.Handle`, WM_KEYDOWN (0x0100) and the key code masked from the modifiers. The modifiers still travel in `keyData`, as before.

The tests should pin down a few things. Ctrl+S writes the .vsp and shows its name in the title. Ctrl+N empties `_videoList`. Ctrl+O restores one video and two subtitles. Alt+P, F7 and F8 open their dialogs, where OK writes the values back and Cancel changes nothing. All of this must hold without the process dying at close.